In the boss QTE, tapping or clicking one of the on-screen QTE buttons does nothing. The only way to trigger a button is to send it HitKeyEnable directly. A player on a touch or mouse setup should be able to hit a QTE button just by tapping it.

The QTESprite builder in Launcher makes the QTEButton prefab, and QTE's button lists clone their buttons from it. The prefab gets a BoxCollider, so it can receive pointer hits, along with the BackGround and ForwardGround sprites, the Label UILabel, and their TweenAlpha components. Nothing turns a click into a call to HitKeyEnable, though. Because of this, the boss-rock test has to send HitKeyEnable to QTEButton(Clone) by name rather than clicking it. I'll add a UIButton to the button's GameObject and register button.HitKeyEnable on its onClick with EventDelegate.Add. I'll do it on the prefab, so every clone inherits it, rather than wiring each list entry separately. I also need to update the comment that describes the prefab.

The test should now issue "click" on BossUI/QTE/QTEList1/Key0/QTEButton(Clone). It should then pin down that Time.timeScale returns to 1 and that no BossRockBullet remains. I should still check whether UIButton adds hover or press colour tweening that fights the existing TweenAlpha fades.